The browser form misbehaves in several ways. In the mode showing both Copy and Push buttons, resizing the window pushes the address box into the toolbar overflow. Navigation can fail before any page has loaded. Completing a page whose address is already in the list can set off selection handling. Closing the hosting component also errors. The form should resize cleanly, navigate from a blank start and close reliably.

toolSub_Resize always subtracts one toolSub_Push width plus 5 from the strip width. When both toolSub_Copy and toolSub_Push are shown, the combo is one button too wide and ends up in overflow. With no buttons it reserves a button that isn't there. I want to count the Available buttons and reserve 5 when there are none, otherwise (toolSub_Push.Width + 5) times the count, matching what the constructor probably sets up per mode. I use Push's width for both buttons, which assumes they are the same size. In exWeb_Navigating, exWeb.Url is null before the first page, so calling ToString throws. Convert.ToString gives an empty string there. After DocumentCompleted, assigning toolSub_Cmb.Text selects a matching list entry. The selection handler probably acts unless notAdd is set, so I raise notAdd before that assignment too, not only when a new entry is added.

The component's close routine also needs a fix. formBrowser.Close() runs formBrowser_FormClosed, which clears the field, so the later Dispose on the field would hit null. I take a local copy of the form first. A test should open the browser in CopyPush mode and set its width to 1000. It should then check that toolSub_Cmb's Placement is still Main, and that closing the component leaves the form disposed.